The generated protobuf message classes initialize their uint backing fields with a redundant cast, `(uint)0`. That adds noise and trips style and lint checks. The initializers should read as a plain zero, with no change to serialized output or default-value behaviour.

Right now `_achivRewardCount` and `_missionRewardCount` start as `(uint)0`. The literal 0 already converts implicitly to uint, so the cast does nothing except clutter the code and draw redundant-cast warnings. Dropping it leaves the runtime value exactly the same.

I'm leaving the `[DefaultValue((uint)0)]` attributes as they are. There the cast matters: the attribute constructor is overloaded, and an uncast 0 would bind to the int overload. The default would then be stored as an int, and protobuf-net could compare it against a uint incorrectly, which would break the skip-when-zero behaviour the summary describes. The `ProtoMember` tags 3 and 4 and their settings also stay unchanged, so the wire format is unaffected.

The same pattern probably appears in the other generated classes, and those should get the same cleanup. A round-trip test should confirm that zero-valued fields are still omitted and still read back as zero.